The node-properties class no longer builds against the project's current framework and compiler settings. Its record-reading code calls `Enum.Parse` in a form the target framework does not support. The well-count sum reads a member through an indexer whose result type does not expose that member directly. The local-reservoir-pressure check names an enum member by an outdated name. The uptime options also lack a top-choke-dependent choice that other code probably refers to. I want the class to compile again, with the same runtime behaviour for stored data, so the model and its forms build and run.

Several things in this class break the build rather than the logic. In `ReadPropertiesFromRecordSet`, every enum field is read with the generic `[Enum].Parse(Of T)(text)` overload. That covers `UptimeOption`, `TwoParentUptimeOption`, `TGLRConstraintOption`, `PressureCalcType`, `ThpLimitOption` and `PressureDatumShiftOption`. The generic overload probably does not exist on the framework this project targets, so each of these calls fails to compile. The same pattern turns up in the planned-change and table-profile readers, so the fix should be the same everywhere.

The replacement I'm using is the non-generic `[Enum].Parse(GetType(T), text)` wrapped in `CType(..., T)`. It is the long-standing API, and its behaviour matches what the comments around these reads promise. It throws on text that is not a member name, and it is case-sensitive by default. When the field is null, the default text from `RemoveDBNullsFromString` is parsed exactly as before. `Enum.TryParse` would avoid the exception, but the comments say that throwing on bad stored text is intended, so I leave that behaviour alone. I also keep the order of the reads. `TGLRConstraintOption` still comes after `TGLRConstraint`, `ThpLimitOption` after `ThpLimit`, and `PressureDatumShiftOption` after `NodeToPipelineDatumShift`, because their setters may overwrite the values read just before them.

The well-count property indexes a `Well` by `Me.ParentScenario` and reads `WellCountContribution` straight off the result. Under strict typing, the indexer probably returns a general properties type, so the member cannot be reached without late binding. I add an explicit `DirectCast` to `WellProperties`. `DirectCast` rather than `TryCast` keeps a failure loud: if the indexer ever returns another type, I want an `InvalidCastException`, not a silently skipped child. A Nothing result would still fail on the member access, as it would today.

In the local-reservoir-pressure branch, the check compares against `LocalReservoirPressureOptions.FromMaterialBalance`. That member name probably no longer exists on `WellProperties`, and the option meaning "take the pressure from the reservoir" is now `FromReservoir`. The body of the branch already initialises the parent reservoir's material balance and reads its pressure, so `FromReservoir` is the member this branch means. Nothing else in that block needs to change.

`UptimeOptions` gets a new member described as "Dependent on Top Choke". Other code, or stored project text, probably refers to it, and without it that code cannot compile or `Enum.Parse` would throw on reading. I add it at the end of the enum so the integer values of the existing members stay the same, in case they are persisted or compared anywhere. I still need to check that every `Select Case` over `UptimeOption` handles the new value sensibly, or at least does not silently fall into an unrelated branch.

Tests should pin down the following:
- Each enum field round-trips from its stored name.
- A null field yields the stated default.
- Unrecognised text still throws.
- A stored "DependentOnTopChoke" reads back into `UptimeOption`.
- The well-count sum over a node with several base-type children equals the sum of each child's contribution.
- A well whose option is `FromReservoir` takes the material-balance pressure path.